Users who humidify the suction gas have no regression test showing where water starts to condense. A test should confirm that gas saturated at a given temperature and the first stage's suction pressure reports exactly that temperature as its water dew point, with no liquid dropout.

The kernel gets its water content from ProSim_ACI_SetRelativeHumidity. It already computes dropout per stage with ProSim_FB_LiquidDropout, from WaterPsat at the stage's suction temperature and pressure. The stage's minimum liquid-free suction temperature, StgMinTsLiquids_degF, inverts the same two-range Antoine fit on the wet water fraction times the suction pressure in psia. So the natural check is a round trip. Humidify a 90/10 dry gas to saturation at 80 °F, using StageInfo(1, 1) as the pressure, then require the dew point to come back as 80 °F. I think the argument order is temperature, pressure, then humidity, but that needs a look.

The tolerance is 0.5 °F. That absorbs float storage and the fit's unit constants, but it still catches a wrong pressure basis, such as gauge instead of absolute. I also assert zero dropout at stage 1. That probably holds only if the example's suction temperature is at or above 80 °F, and I need to confirm that. A positive molecular weight checks that the wet composition stayed valid.